The CAN page test checks only that an ID byte which is not a hex byte leaves CAN_ID unchanged. It does not cover the mask boxes. An empty mask byte should likewise leave Mask_ID as it was and not corrupt the saved profile. The test should cover both.

The existing test takes the first box from the private CANIdTextBoxes array by reflection, sets it to "Z", calls EndEdit on the page, and asserts that CAN_ID in CANConfig[0] still holds its old value. The mask boxes feed Mask_ID through a parallel path, and nothing checks what happens when one of them holds text that is not a hex byte. An empty box is the likeliest case, since a user clearing a MaskedTextBox leaves it blank. Whether the control already ignores such input for the mask still needs a look in CANUserControl.

I'll extend the existing test rather than add a separate one, because both edits pass through the same EndEdit, and renaming it keeps the name honest. I'll read MaskIdTextBoxes the same way, by reflection on the private field, put "Z" in the ID box and "" in the mask box, and assert that both CAN_ID and Mask_ID equal the values captured before the edit.